In the lesser (zako) fights before a stage's boss, the standing enemies should act each turn using the skill from the stage's first tier. For the wolf den, that means the pups use their claw. Right now the lesser-fight enemy command phase has no tier table to draw skills from, so the pups do not get their intended move. The fix should make lesser fights use the first tier's skill, and a test should lock that behaviour in.

ZakoTask's load sequence reaches WAITING_UPDATE_ENEMYDATA, creates an OfflineBattleController, calls FillOfflineBattle, and marks the load complete. It never sets a tier table on m_CurrentTurnInfo. EnemyCommandInput probably picks enemy skills from m_CurrentTurnInfo.m_CurrentTierTable. Without that table, the lesser fight has nothing to pick from, so m_enemySkills on the controller stays empty or wrong. Boss stages load a tier table and lesser stages do not, so that gap is the cause.

The simplest fix is to load the boss stage's tt CSV in that same load step, keyed by m_stage.boss_stage_id, and build Tier 0 from it. Doing this before the controller is created means the table is ready when EnemyCommandInput runs. I considered a separate tier file per lesser stage, but that would need new data, and the rule I want is that lesser fights mirror the stage's first tier. I still need to check that every stage with lesser fights has a matching tt file under its boss stage folder. A missing file would probably fail at load.

The test builds a ZakoTask for WOLF_DEN and adds one pup from row 11 of the nt001_0_01 npc CSV. It forces m_loadState to WAITING_UPDATE_ENEMYDATA and invokes LoadStageData. Then it sets G.g_stageTask, runs EnemyCommandInput.Awake, and reads m_enemySkills through reflection. It expects exactly one entry with m_skillid 40961, the claw. At the end it resets G.g_stageTask to null so later tests are not affected.